In both invoice print forms, the string that collects the tax amount for each VAT rate is called `TotalIncidencia`. That name reads as the taxable base, and it sits right beside `incidencia`, which really holds the bases, and `TotalIncidenciaMont`, a numeric base. Anyone reading or changing the tax summary can easily mix up base and tax. The variable should be named for what it holds, the tax totals sent to the `taxa_Total` report parameter. It should be named the same way in both forms, and the printed output must not change.

The loop over the invoice's tax rates in these print forms builds several newline-separated strings. `incidencia` gets each rate's base, `SUM(venda * qtd)`. `TotalIncidenciaMont` holds the same base as a double. The misnamed string `TotalIncidencia` gets the percentage from `_taxa` divided by 100 and multiplied by that base, formatted with "F" and passed through `SQL.fMudarVirgula`. It then becomes the `taxa_Total` report parameter, at `rp[6]` in this form and `rp[4]` in the other. So the name says "base total" while the content is the tax amount. The existing comment already describes it as the tax amount (23 on 200.00 gives 46.00).

I'll rename it to `taxaTotal`. That matches the report parameter it feeds and sits naturally next to `taxaIva` and `taxaVar`. I could rename `TotalIncidenciaMont` or `incidencia` instead, but those names are accurate: they really are bases. The one string that is wrong is the one to fix. The same variable exists in both form classes, so both need the rename in the declaration, the accumulation, and the `ReportParameter` call. Otherwise the two forms drift apart.

This is a pure rename. The SQL, the formatting, the parameter names and indices, and the error handling stay exactly as they are. Other oddities in the forms, like the hash substring handling and `t_motivo` being overwritten, are outside this change. The compiler will catch any reference I miss, because the old name simply stops existing. A test should check that the `taxa_Total` parameter is identical before and after for an invoice with several rates, including a zero rate. For example, a 23% line on 200.00 should still produce a "46.00" entry in the right order.